After a fresh login, the next account saved through dbUpdateLoginUser gets that login's session stored for auto-login, even when it is a different account. An example is a code login by one user that is saved under the name still in the account box. The other account's remembered session gets overwritten. Only the account that actually logged in should get the session.

Right now dbUpdateLoginUser takes mFreshLogin by exchanging it with null. If that login exists and the user has autoLogin and storePassword set, it stores the login against that user's name and protected password. Nothing checks that the saved user is the one who logged in. The view can save whatever name is left in the account box. So a verification-code login by ann, saved as alice, replaces alice's stored session. I want to keep the "first save after login" hand-off and add an identity match. The save counts when user.userID equals login.indentity. For token or QR entries, the name is not the identity, and the entry's password holds the protected user id, so I also accept user.password equal to PasswordProtection.protect of login.userProfile?.userId.

Tests should cover two cases. First, after ann's code login, saving alice leaves alice's earlier securityKey retrievable. Second, a token login saved under "HAL" with its entry password still produces auto-login info. I also update the doc comment.